In the map-file parsing routine, the string holding "0x" is named stMAxH8Address. The name suggests a maximum H8 address, but the variable is only used as the delimiter for splitting lines at the hex prefix. Anyone reading the text-section start, module start and _strings_begin end-address parsing is misled about what the value means. The variable should have a name that says it is the hex prefix. Behaviour must not change. The naming should also match the companion parser that does the same job.

The routine sets a local string to "0x" and passes it to Regex.Split in three places. The first finds the text section start, which is then converted with Convert.ToUInt32 at base 16. The second splits a module line to get the module start and object path. The third splits the _strings_begin line to pull out the end address: the last iAddressLength*2 characters after the first "0x". In every case the string is just the delimiter in front of a hex number. The name stMAxH8Address reads as an address limit, though, and that is wrong and invites misuse. The sibling parser calls the same value "check", which is just as vague. I am giving both the same descriptive name, stHexPrefix, so the two parsers read alike.

I am only renaming. I could turn the prefix into a shared constant, or swap Regex.Split for string.Split, since "0x" has no regex metacharacters. Either would reach further than naming and might shift behaviour in ways I would have to check. The value, the calls and the substring arithmetic all stay exactly as they are. The variable is local, so nothing outside the method refers to it. I still need to search for any other use of the old name inside the method before I finish.

No new test is really needed. The file has to compile, and parsing a sample map file should give the same stTextStartAddress, module start addresses and stTextEndAddress as before the rename.